The radial menu does not react to mouse interaction on the menu itself. Left-button presses, mouse moves, left-button releases and right-button releases should be handled while it is shown. Once the menu hides, it should stop counting as active, so later input isn't processed as if it were still open.

Right now the constructor of RadialMenuBase sets its size and hooks only the Loaded event before setting up a NameScope. Nothing listens for mouse input on the menu, so pointer gestures over it go unhandled. I plan to subscribe handlers for PreviewMouseLeftButtonDown, PreviewMouseMove, MouseMove, MouseLeftButtonUp and MouseRightButtonUp in the constructor, right after the Loaded handler. Handling the preview events lets the menu see a press or move before child buttons consume it, while the bubbling events cover the release and any move that reaches the menu itself. The handler bodies and an `active` field, which they probably consult, still have to be added elsewhere in the class.

In the hide path, the menu calls base.Hide() and walks its Button children when Hiding is true. At that point I clear `active` first, so a mouse-up or move that arrives after hiding does not act on a closed menu. A test should check that after the menu hides, a following MouseLeftButtonUp or MouseMove does nothing.